The camera angle buttons in CameraViewOptionMenu repeat one noisy four-line block in every branch. Each one builds a throwaway Vector3 in a local named temp_vector, copies the focus point's local rotation, sets its euler angles from that local, and writes the rotation back. The extra local adds nothing, makes each branch longer, and hides the one value that differs, the target angle. I want these blocks tightened so each angle reads directly where it is applied. Every button must keep exactly the same camera angles, distance and height it has today.

Today, OnGUI draws a series of angle buttons. Each comes as a pair, a pressed style (cameraAngleBtnPressed) and a normal style (cameraAngleBtn), and which one draws is chosen by state such as positionCheck. When a button is clicked, the code calls ToggleButtonOnOff with the button's index. Most buttons then branch on SmoothFollow.truckSwitch == 2. In each branch the code declares a Vector3 temp_vector with hard-coded euler angles, reads CameraFocusPoint.localRotation into temp_quaternion, assigns temp_vector to temp_quaternion.eulerAngles, and writes the quaternion back. The click ends with SetSmoothFollowDistanceAndHeight, usually (0.78f, 1.82f) and (1.69f, 0) for index 4.

The local vector is used exactly once, two lines after its declaration. Nothing else reads it, and it is recreated in every branch. It is pure noise, and it moves the numbers that make each branch distinct away from where they take effect.

The smallest correct step is to pass the new Vector3 straight into the eulerAngles assignment and drop the local. I considered two larger cleanups. One is to assign CameraFocusPoint.localRotation = Quaternion.Euler(...) directly. The other is to fold every button into a helper that takes the index, the two angle sets and the distance and height. Both would shrink the file much more, but both change structure or API use. Setting eulerAngles on a copy of the current rotation may not match Quaternion.Euler in every detail of normalisation, and I would rather not reason about that here. So I keep the quaternion round-trip exactly as is and only inline the vector. A helper can come later as its own step.

Behaviour has to stay identical. Vector3 is a value type, so building it inline rather than in a local produces the same value passed to the same setter, in the same order, before the same write-back. I must copy each number exactly. The angles vary by branch and by index: (317, 42, 0); (0, 0, 0) and (0, 90, 0); (37, 317, 0) and (37, 42, 0); (0, 90, 0) and (0, 180, 0); (0, 270, 0) and (0, 0, 0) for both index 4 and index 5; (317, 137, 0) and (317, 317, 0); (0, 180, 0) and (0, 270, 0); (90, 240, 0) and (37, 317, 0). Index 0 has no truckSwitch branch. The pressed and normal variants of each index carry the same values, so I can check each pair against itself. The ToggleButtonOnOff calls and the SetSmoothFollowDistanceAndHeight arguments stay as they are.

The temp_vector name disappears in every branch. Because each declaration lived in its own block, nothing outside those blocks can depend on it. I should still search the file to confirm no other branch or method reads a temp_vector I have not touched, and compile to catch any stray reference. No other file needs changing.

A test, probably an edit-mode test driving the menu logic, should press each index under truckSwitch 2 and under another value. It should assert that CameraFocusPoint.localRotation ends at the expected euler angles and that the smooth-follow distance and height match what they were before. If driving IMGUI is impractical, I can capture the resulting rotation per index and switch state before the edit and compare after it. That pins down that the tidy-up changes nothing a player can see.